When central sends an owner that already exists locally, the sync does not store that owner's binary fields the way it does for a new owner. For a new owner, a byte[] name or password is stored as '0x' hex text. When the same owner arrives again with a byte[] name, the stored name should become the new hex text. Today that does not happen, so re-synced owners end up with wrong or mismatched data. A disease test that arrives without its test date should also still be stored with its result.

UpdateOwnerForReplication picks UpdateOwnerForNewReplication only when OwnerName, as text, starts with "0x". A byte[] column's ToString gives "System.Byte[]", so a binary OwnerName fails that check. The plain procedure then runs, and every parameter is built with ToString, so the literal "System.Byte[]" is what reaches the database. The insert path stores byte[] values as '0x' hex text. The first sync of an owner therefore looks right, and the damage only shows when the insert fails on the key and the update takes over.

The fix belongs in the update path. I will treat "System.Byte[]" the same as a "0x" prefix when choosing the binary procedure. I will also send byte[] values as '0x' followed by the bytes in hex with no separators, which is the form the insert stores. A small helper that turns a byte[] into that text, and anything else into ToString, keeps the parameter list readable. I could instead pass the raw bytes as a binary SqlParameter, but that would mix two storage forms for the same column and would not match what the insert writes. Only the fields that can arrive as byte[] go through the helper, such as OwnerName, IDNumber, EmailAddress and probably the address lines. Which fields arrive as bytes still needs a check against the package schema. A null Password should stay DBNull after the first sync.

The owner test should move the first-sync assertions up: "0x01AB00FF" for the name and DBNull for the password. It should then set OwnerName to a new byte[] of 0x02 and 0xCD, sync the same package again, and assert that the stored name is "0x02CD". That pins the update path, not the insert path. In the full round-trip test, I will blank TestDate on the first AnimalDiseaseHistory row before saving. Then I assert that TestResult "Negative" is stored, so a missing date does not stop the row from landing.